The Average Reference-1 and Average Reference-2 montages leave the wrong channels out of the average in the single-cap views. They should skip Fp1, Fp2, O1, O2 (Reference-1) or Fp1, Fp2, T3, T4 (Reference-2), plus the matching CapB channels. Instead, other electrodes are dropped. Recordings that have only CapA are also affected. The A and B views should exclude exactly the named channels.

Right now the constructor treats each excluded index as an AB-view index. It assumes indices below lenB, the count of NordenixChannelOrder values, are CapA channels and that the rest are CapB channels offset by lenB. The AB view does not lay out that way, though. It interleaves the caps (Fp1, Fp2, AF3, AF4, F3, …), so subtracting an offset lands on unrelated electrodes in the A and B views. The fix is to resolve each index to a channel name and then look that name up in its own cap. I use NordenixChannelNames37 for the AB order, NordenixChannelNames19 for CapA and NordenixChannelNamesGroupB for CapB. I could instead keep separate per-view index lists in each preset, but then the same information would live in three places. A name lookup keeps two lists per preset, one for recordings with the AB view and one for recordings without it, and the AB set still receives the raw index.

Without the AB view (ChannelMapInfo.Map37 null) the indices count CapA channels. In that case namesAB falls back to the 19 CapA names, and the presets need CapA-based lists: {0, 1, 8, 9} for Reference-1 and {0, 1, 12, 13} for Reference-2. An index at or past namesAB.Count is skipped for the single-cap sets. A name found in neither cap would yield IndexOf's -1, which is probably harmless but still needs a look. A test should check that, in views A and B, each channel equals its value minus the mean of the remaining non-excluded channels of that cap.